Windows and panels in the app appear and disappear instantly, which looks abrupt. Opening a lesson, closing it, opening the About window or flipping between flash-card screens should use a short animated transition. The end state must stay the same: the right window is gone, the right content is shown, and lesson states begin and end as before. The UI tests need to reflect that windows now take a moment to finish showing or hiding.

Right now the lessons test treats window changes as synchronous. Clicking "0|Basics" logs "Clicked: Basics", then "Hide", then the CB01_BasicsState and CB01_BasicsInitState begin entries, all in one frame. Closing Basics(Clone) logs "Show" between the two end entries and before "Clean up start". Once hiding and showing are animated, the start-up window should probably only report "Hide" or "Show" when its transition completes. The lesson states still begin or end straight away on the click, so the expected order becomes the state entries first and "Hide"/"Show" last. Clicking "Chapter I" probably also goes through a transition before "name: Basics" shows up in the log.

I'd rather advance time in the test than force transitions to finish instantly under test, because the ordering of events is exactly what I want to cover. So after each click I use Player.Wait(0.5f) and then check the full log order. I also keep the checks that StartUpWindow and Menu are gone and that the label listing comes back after closing. The other suites need the same waits, and the quiz warning needs a longer wait before it disappears.